The generated EBX type classes, such as GeneralStatisticsData and its neighbours, fill their EbxClassMeta and EbxFieldMeta attributes with explicit casts like (ushort)72, (byte)4 and (ushort)28. The casts add nothing. They make the attribute lines hard to read and to compare across files, and they are applied inconsistently: some arguments are cast and others are not. The attribute arguments should be written as plain literals across these type files. The metadata values and argument order must stay exactly as they are.

Right now every EbxClassMeta and EbxFieldMeta on these classes wraps some of its numeric arguments in casts. Examples are (ushort)53, (byte)4 and (ushort)28 on the class, and (ushort)72, 12u and (ushort)41 on fields like CriteriaStatistics, StatNames, CategoryParents and CategoryAddresses. Sibling files mix styles: some pass 4 or 8 bare, some use hex such as 0x32, and some write (uint)12 where 12u appears elsewhere. The values are all constants, so I plan to drop the casts and keep each literal as written, including the u suffix on offsets and hex where it already appears.

The risk is overload resolution and constant conversion. An int constant converts implicitly to ushort or byte only if it fits the range. Every value here is small enough, the largest being 32809, which fits under ushort's 65535. Some sibling files already pass 4 and 8 uncast to the ushort and byte slots, which suggests the constructors take these types directly and that an uncast int literal binds to them. Even so, I still need to check the EbxClassMeta and EbxFieldMeta constructors for overloads with int parameters. If one exists, removing a cast could quietly pick a different constructor. A null Type argument is also ambiguous in principle, so where (Type)null is already written I leave it alone.

Beyond this file, the same cleanup applies to the other generated classes in FrostySdk.Ebx: the Persistence* types, the BFUI* entity data, EnemySensorConfig and the rest. It has to be done in all of them so the style ends up consistent. No behaviour should change. A check should confirm that the project builds and that reflecting over a few of these types gives the same attribute values as before. For example, GeneralStatisticsData's class size of 28 and the StatNames offset of 16 with type code 8310 should come out unchanged.